The data-conversion class still types its SQL connection parameters with the old nested connection class under zClsAplicacion. The rest of the application probably now uses a differently named connection class. The backup/restore routine and the SQL view refresh routine need to accept the current connection type so callers can pass their connection objects and the project builds consistently.

Two public entry points take connection objects typed as zClsAplicacion.ConexRenverel.ConexionSQL. One is RecuperarRestaurar_Bd, which takes an origin and a destination connection. The other is the shared ActualizarVistasSQL overload, which simply forwards conexsql.CadenaConexionBD() to the string overload. The naming in this project is being swapped between "Bdp" and "Renverel": the socket certificate helpers move from BdpSocketConfigServer to RenverelSocketConfigServer. The connection holder is probably going the other way, to ConexBdp.ConexionSQL. If so, these signatures point at a name that no longer matches, and callers holding the current type can't use them.

The smallest fix is to retype the parameters to ConexBdp.ConexionSQL and leave the bodies alone. Both bodies only use members such as Maquina and CadenaConexionBD. I still need to check that ConexBdp.ConexionSQL exposes those same members. I also need to search the project for any other references to ConexRenverel. The test is simply that the project compiles and that existing callers of both methods resolve.